When a set of tabs is locked, the browser's Back and Forward buttons can still take the user to tabs outside that set, and nothing shows which locked tab is open. Back and Forward should stay within the locked set, and the locked tab being viewed should be highlighted. This keeps restricted navigation consistent and shows the user where they are.

Right now Back() and Forward() only check that their history lists are not empty. They take the last entry, move the current tab onto the opposite stack, update the button interactability, open the tab and set the address text. Nothing looks at lockedContent, which seems to map tabs to some UI element with a color. So while content is locked, history navigation can leave the locked set, and the locked tab's indicator does not follow the user. I want to bail out early in both methods when lockedContent is non-empty and the target entry is not one of its keys. That check has to come before any list mutation or button change, so a refused step leaves the history intact.

For the highlight I'll add a small helper that does nothing when nothing is locked. Otherwise it resets CurrentTab's color to white if CurrentTab is a key and sets the target's color to green. I'll call it just before nextTab.Open(). At that point CurrentTab still holds the old tab, and the early return has already guaranteed nextTab is a key, so indexing lockedContent directly is fine. Other navigation paths that open tabs probably need the same treatment, which still needs checking. A test should lock two tabs with an unlocked tab in history and confirm that Back stops at the unlocked tab, history is unchanged, and the colors swap correctly.